The summary charts and PDF summary pages need per-day figures that the day-statistics record does not carry today: the count of central hypopneas (CHY), the 90th-percentile IPAP (the titration pressure) and EPAP, and the average leak. The record does hold the IPAP and EPAP pressure totals, the CSR time and the time with SpO2 below 88%, but its comments call them unused and give no units. Without these values the summaries cannot show CHI/CAHI, the titration pressure, average leak, CSR share or low-oxygen time. All the fields should have documented units so each value is scaled correctly.

The per-day statistics record, probably CureStatistic since the summary code keys one of those per therapy day, holds counts, percentiles and maxima as unsigned properties. Four of them, TpIn, TpEx, CsrTime and OxyLow88Time, have comments saying they are unused. Several percentile fields (Vt50, Vt90, Mv50, Mv90, IeRatio50, IeRatio90) have no unit at all. There is no field for the CHY count, no 90th-percentile IPAP or EPAP, and no average leak, though there are InhalePress50/Max, ExhalePress50/Max and LeakMax.

The summary pages now need exactly these. SummaryData has DidingPressure, MeanCurPressure, AvgLeak, Chi, Csr/CsrPercent and XueyangLow88, and SummaryGraphicsData plots CHI/CAHI and the percentage of use time in CSR. The mean pressures come from the pressure totals. TpIn and TpEx are sums of pressure in 0.1 cmH2O times minutes, so they are far from unused. CsrTime and OxyLow88Time are seconds. I'll correct those comments rather than drop the fields.

I'll add Chy, InhalePress90, ExhalePress90 and LeakAve to the record instead of deriving them from the detail waveforms. Day statistics can also be read from statistics.json, where no waveforms are loaded, so the summary has to work from the record alone. Each new field follows the type of its neighbours: ushort like the other pressure percentiles, byte like LeakMax, and uint for the count, matching the uint time fields.

The units need care. Vt is in units of 10 mL, so a byte tops out at 2550 mL. Mv is in 0.1 L/min. The IE ratio is Ti/Te in percent. TpIn in 0.1 cmH2O·min fits easily in a uint for a day. The mean pressure must divide by minutes of use, Useseconds/60, and then by ten. Days with zero Useseconds must not be divided at all; the summary code already filters to Useseconds > 0. Statistics files written before these fields existed will probably come back with zeros for the new values. I still need to check how the loader treats a missing value, so that a zero titration pressure or CHY count is not shown as real data.

Beyond the record, the code that fills it from the device's statistics data needs to read the new values, and statistics.json writing and reading must include them. Both probably need a look. A test should pin down a few things. A known record must yield the expected mean IPAP/EPAP from TpIn and TpEx over the minutes of use. InhalePress90 and ExhalePress90 must scale to the cmH2O titration pressure. CHI must equal Chy per hour of use. The CSR percentage must equal CsrTime over Useseconds. A statistics.json round trip must preserve Chy, InhalePress90, ExhalePress90 and LeakAve.